In the boss sub-stages, the spells the boss's CustomObjectController makes are tagged Shot or PhaseEndDestroy but do no harm to the player's team. Spells should hurt the player. Close-range attacks should land where they appear, and thrown ones should fly ahead until a Field wall stops them. Without this a boss fight can't wear the player down, and the continue flow after losing to a boss can't be reached in play.

Right now the prefab helper builds each spell object. It tags it, marks it shown, and adds a SelfDestroyController when life is above zero. Nothing on the object deals damage, so a tagged spell is only visual. The untagged objects, like the phase end effect, should stay harmless, so I only attach a hit when the tag is not null. I'll reuse the Hit helper from the enemies code rather than write new damage logic. I pass it team 2 and attack 100, and a collider offset lifted by 1 on y. Then I set the first phase's time to the spell's life so the hit lasts as long as the object.

Slash, Counter and Blast appear at the boss or on the player, so they get flyspeed 0 and a radius of 2. They also shouldn't be cancelled by Field walls. Everything else flies at 6 with radius 0.8 and sets isFieldCancel, so walls stop it. A spell with life 0 would get a zero phase time, and that still needs a look. Tests should check that a boss stage can bring the player to CONTINUE_CHECK. The Wriggle hint test probably relies on exactly that now, instead of setting the continue count by reflection.